The protocol message code is hard to read because several names say the opposite of what they hold. In the DecodeResponse overloads, a variable named `fail` actually carries true when decoding worked, and a comment has to explain this. A batch-record out parameter called `hex_string` actually holds a comma-separated line of a batch file. There is a misspelt template id parameter, and unused locals are kept only to hold a byte that is read and discarded. Names should match their meaning so future maintainers don't misread success and failure paths. Behaviour must not change.

Each DecodeResponse overload starts with a local `fail` set to false, assigns it the result of a Decode helper, and returns it. The helpers return true on success. DecodeReadBatchRecordResponse, for example, ends with `return !error`. So `fail` really holds success, and a comment in the first overload admits that "fail holds true when decoding worked, despite its name." Anyone scanning a caller, or the default branch that leaves the value false after a Trace.Assert, has to reason backwards. Renaming the local to `success` makes the comment unnecessary, so I drop it rather than keep an explanation of a mismatch that no longer exists.

I'm renaming the variable, not inverting its meaning. The name itself suggests inverting: keep `fail` and negate each helper's result. But that would flip every public return value, and callers such as ProtocolController.ReadMeasureRecord already treat true as success. A rename keeps every return value bit-for-bit the same, including the default branches and the ReadWorkflowTemplate overload, which has only a default branch and so returns false.

The out parameter of the private DecodeReadBatchRecordResponse(out string) is named `hex_string`. It gets either "Error:" plus the error code, or the StringBuilder contents, which are the fields of a batch record. I'm renaming it to `csv_line`. The public ReadMeasureRecord in the controller carries the same misnomer (`hex_str`), along with a doc comment calling the result a raw hex dump, so both need to change together. Otherwise the two layers would disagree. In BuildReadWorkflowTemplate, `workflow_tempate_id` is simply a typo. Because that method and ReadMeasureRecord are public, a caller using C# named arguments would stop compiling after the rename. I should search for named-argument uses, though positional calls are probably all there is.

DecodeGetStatusResponse and DecodeFirmwareVersionResponse each assign the first sequential byte to a `msg_id` local that nothing reads. I can't remove the GetByte() calls themselves. The comment in DecodeResponse notes that each handler re-reads the type byte as its first sequential read, so dropping the call would shift every later read by one. I keep the call and discard its result. In DecodeGetStatusResponse the `fail` local then serves no purpose, and the method returns the literal false. That is the same value it returned before. Whether status decoding should ever report success is a separate question that still needs a look.

The same kind of cleanup applies elsewhere:
- `_singletion` becomes `_singleton` in the ProtocolController and AlibiMemoryManager singletons.
- `ringu` becomes `customisation` in the workflow task constructor and its ToString.
- `devname` becomes `fw_ver`, since the out value comes from ConnectToDevice.
- In the dialog's view-to-model loop, `kvp_prev_customisation_value` is an exact copy of `kvp_model` (both read `task.Customisations[idx]`), so one of the two can go. The "prev" prefix on the result variable is misleading too.

None of these touch logic, but each rename has to cover every use in its scope or the build breaks, which is a useful check in itself.

A test should pin down that behaviour is unchanged:
- A well-formed firmware version response still yields true, with the text minus its two trailing bytes.
- A batch record error reply still returns false with "Error:" and the code in the out string.
- A successful batch record read returns true.
- DecodeResponse on an unexpected type still returns false after the assert.
- DecodeGetStatusResponse still consumes exactly one byte from the receive packet.